The checkout test asserts the ₹30 delivery charge by looking for the literal element index "[14]" in the screen dump. Any change to how many elements come before it breaks the test, even when the charge itself is correct. The assertion should confirm that ₹30 appears as the delivery charge without depending on element numbering. The test methods also need a blank line between them.

In Checkout_to_a_new_then_a_saved_address_places_cash_on_delivery_orders_with_the_area_charge, the test checks the checkout screen with Assert.Contains("[14] Label \"₹30\"", screen). The comment says this stands for the delivery charge, but the string is tied to the label's position in the dump. Adding or removing a control earlier on the page shifts the number and makes the test fail with nothing actually wrong. Simply dropping the index and checking for "₹30" alone is too loose, because the amount could turn up elsewhere on the screen.

So I will anchor the amount to its caption. I'll use Assert.Matches with a pattern that requires a text ending in Delivery Charge followed by a quote, a newline, then a Label "₹30" under any bracketed index matched with \d+. This probably depends on the dump putting the caption label directly before the amount, one element per line, and I need to confirm that in the dump format. The total check for ₹93 stays as it is. I'll also put blank lines between the test methods that run together.